Two message handlers in the works library view cast the incoming message object to a list of strings and keep it in a one-letter local named `p`. They then index into it several times, as `p[0]`, `p[1]` and so on. The name gives no hint that this is the message payload, so the handlers are harder to read and review than they should be. The handlers affected are the one for modifying a works picture and the one for adding a mind map to the works library. The local should read clearly as the message payload. Behaviour must stay exactly the same.

Two handlers do the same unwrapping. The first runs when `WorksLibraryMsg.MSG_MODIFYWORKSWORD` arrives. It unregisters, returns on null, and casts `obj` to `List<string>` as `p`. It bails out if the list is null or has fewer than two items. It also bails out if `p[1]` equals the current picture's `fileMd5`. Otherwise it writes `p[0]` and `p[1]` into `picUrl` and `fileMd5` on `ViewModel.CurrentSelectPicture`. The second runs for `MindMapMsg.MSG_MINDMAP_ADDTOWORKSLIBRARY`. It requires at least four items and copies them into `picUrl`, `snapshotUrl`, `fileMd5` and `name`.

The only problem is readability. `p` says nothing, and the nearby comments already call the list "the payload". I'll rename the local to `payload` in both methods, since that matches the comments. Each `p` is local to its own method, so nothing else in the file or project refers to it and no callers need to change. I considered pulling the cast-and-count check into a shared helper, since both handlers repeat it. But the two need different minimum counts, and the first also compares MD5s, so a helper would add indirection for little gain. A small typed payload class would change the message contract that other senders rely on, which is out of scope here.

Every condition has to stay exactly as it is. The null checks, the `< 2` and `< 4` bounds, the MD5 equality test, and the order of unregistering before the null check all stay untouched. The risk is missing an occurrence of `p`. In C#, leaving `p` behind in one place would fail to compile, because the old name is no longer declared, so the compiler will catch a miss. No new test is strictly needed. Any existing test that sends a short list, a null, or a matching MD5 should keep passing unchanged.